When no default splitter is stored, the lookup stores the catalogue item obtained from ArchiveHelper.FindOrCopyItem as the document's default. It then returns the originally selected object, which may be a different instance. Callers should receive the same object that is stored as the default, so later edits and comparisons stay consistent.

Right now, once SelectSplitter yields a splitter, I pass it through ArchiveHelper.FindOrCopyItem and store the result, cast to SplitterUnit, in document.Impianto.DefaultDataElements.Divisore. The local splitter variable still holds the item from the selection, and that is what gets returned. The existing comment even admits the stored object may differ from the returned one. So the first call hands back one object while every later call reads the stored default. That mismatch is the bug.

The fix is to assign the FindOrCopyItem result back to splitter and then store that same reference. The comment needs updating to say the call now returns the stored object. The sibling helpers for Divisore, Switch and MixDemix follow the same pattern and get the same treatment, along with the Divisore doc comment and the MixDemix comment. One edge case: if the cast yields null, both the default and the return value become null. That matches the stored state but probably still deserves a look. A test should check that the first call returns exactly the instance now held in Divisore.